The persistence code for image-file adjustments names its `ImageFileAdjustments` value `future` in `Save` and `InsertFileEntry`. The caller that builds the object, `SaveChanges`, uses the same name. The word says nothing about what the object is and misleads readers. The variable and parameter should get a name that describes the adjustments they hold, with no change in behaviour.

`Save` takes an `ImageFileAdjustments` parameter named `future`. It uses that parameter's `Name` and `Monitor` to look up an existing file element. If one is found, it calls `SaveToXml` on it; if not, it hands the object to `InsertFileEntry`, which adds `CreateNewFileEntry()` to the files element. `SaveChanges` builds a local called `future`, passes it to `_mediaCtrlFile.Save`, and returns it. Nothing about the object is "future" in any sense I can tell. It holds the current name, monitor and zoom/pan values, so the name only misleads anyone reading the save path.

I'll rename it to `adjustments` in every place it appears: the `Save` parameter, the `InsertFileEntry` parameter, and the local in `SaveChanges`. Renaming the type or splitting the methods would go further than needed. Nothing I'm touching reads the argument's name, so the logic, the retry loop and the error logging all stay exactly as they are. No new test is needed. It is enough that the build succeeds and the existing save and insert behaviour still works.